Resolving an ACP row id guesses whether it names a not-placed row of the ACP database or a placed row of the part database. When the same number exists in both, the guess can pick the wrong object. Each caller should get the object it means.

Today GenerateId(long) checks whether rowId is positive and the part database (_pnpDatabase) has no row with that number. If so, it resolves -rowId, which is the placed object; otherwise it resolves rowId as given. A not-placed ACP row whose number happens not to be a part-database row is therefore resolved wrongly, and the outcome depends on what the other database holds. I am making GenerateId mean one thing only: the placed object of a part-database row, via RowIdToPlantObjectId(-Math.Abs(rowId)). Callers holding a row of the ACP database itself call RowIdToPlantObjectId directly. I prefer this to adding another lookup, because the caller already knows which kind of row it has.

Every caller that passes not-placed ACP rows has to move. The data view's not-placed branch is one of them. This relations test is another: _valve1 is asserted as NonGraphicalNotPlaced, and under the new GenerateId it would be negated into a placed id. The other GenerateId callers probably still need a look. The test should keep pinning that AddRelationship(line, valve1) succeeds and AddRelationship(valve2, line) is refused, with both valves resolved as not-placed ACP rows.